Two equal ResourceName values can get different hash codes when their query parameters are listed in a different order. This is true of the order of the keys and of the order of repeated values for one key. Equals already ignores both orders, so hash sets and dictionaries can end up holding duplicates or missing lookups. Equal names should always hash the same.

Today GetHashCode folds QueryParameters into result one key at a time, as (29 * result + keyHash) ^ values. The running result feeds each step, so the outcome depends on the order in which the dictionary lists its keys. Inside each key, the value set is combined with a 29 * current + h aggregate, which also depends on order. Equals uses SetEquals on the values, though, and presumably treats the dictionaries as unordered, so two equal names such as "?version=3&org=1&org=2" and "?org=2&org=1&version=3" can hash differently.

I'll make both levels order-independent. Each set's values are combined with XOR starting from 0. Each key's term, (29 * keyHash) ^ values, is computed on its own without the running result and added into a separate queryHash. That total is mixed into result once at the end. Summing the key terms rather than XOR-ing them means keys whose terms happen to match don't cancel each other out. Null values still count as 0. A test should check that names which differ only in key order and value order are Equal and have equal hashes, and that a HashSet holding both keeps a single entry.